The deployment code is hard to follow because the backend field holding the state of the deployment in progress has a meaningless two-letter name. Every document type's deploy routine, the URL and extension builders, the property resolvers and the paging code all read it. The list of started deployments has an opaque name too. Anyone maintaining the paging, language or error-reporting logic has to guess what these hold. Please give both clear, descriptive names throughout the codebase, with no change in deployment behaviour or output.

Right now the deploy routines for the document types read everything about the running deployment from FBackEnd.he. DocHTML's Deploy is the heaviest user. It clears CurrentLanguageISO, checks whether he.DeployEngine is a DeployEngineHTML, and then drives a paging loop on he.Page and he.PageCount. For each language in he.DeployEngine.ForDeploy it repeats that loop, building URLs from he.Deploy.OutputType and falling back to he.Project.DefaultLanguage. DocManaged and DocOther do a single Put, using the same output type and default language. On the backend side, starting a deployment constructs a DeployStatusInternal, stores it in he, hands it to whichever engine matches the output type, adds it to a list with an unreadable name, and returns its hash code. The status lookup walks that list comparing hash codes.

Nothing here is broken. The problem is readability. "he" tells a reader nothing, and the list name is worse. Yet this one object carries the paging state, the current language, the deploy settings and the error collection, and several unrelated pieces of code talk to each other through it. The listing code sets he.PageCount while GetData runs, and the DocHTML loop depends on that to know how many pages to emit. That coupling is invisible when the field is named "he". I want it named currentDeploy and the list named startedDeploys.

I could instead move the document classes onto the guarded accessor that throws "DeployContext not assigned", probably the Context property used in the start routine. That would change behaviour, though. A missing deployment would raise that exception where today it would fail some other way, and it turns a naming cleanup into a semantic change. I'll keep this a pure rename: same field, same visibility, same object identity, and the accessor itself keeps its null check and message and only reads the renamed field.

The rename has to reach every reader and writer, or the build breaks. Besides the document classes, that includes the backend code that picks the extension per DeployOutputType and inserts CurrentLanguageISO into the URL. It includes the folder and document property resolvers, which lock DeployedErrors.SyncRoot and build warnings from DeployStatus.CurrentFolder and CurrentFile, and which resolve PATH from CurrentDoc.ParentFolderID. It also covers the listing code that computes PageCount and calls LimitIds with Page, the start routine, and the status lookup. Other files probably touch the field as well, so I'll search the whole solution. It's also worth a look whether anything refers to the field by name through reflection or string lookups, since the compiler won't catch those.

The subtle part is the shared mutation. Page and PageCount are written in the DocHTML loop, and PageCount also in the listing code. If any site ended up pointing at a different object, paged output would silently shrink to one page. A mechanical rename keeps everything on the one instance. The error-list locking must stay on the same SyncRoot for the same reason.

A test should deploy a static project that has a paged document listing and more than one language. It should check that the pages and files are written under the same names with the "$n" page suffixes and ".iso" language parts. It should also start a deployment and confirm that the returned hash code still finds it through the status lookup. Finally, reading the accessor before any deployment starts should still throw "DeployContext not assigned".